When a buff is removed, its show effect is torn down on its own path, separate from the continuing effects. It should be cleaned up exactly as the continuing effects are, under the same pet-specific or plain row it was added with, so nothing lingers.

Right now `onRemoveBuff` looks up the `DRbuff` row and removes the show effect with a single `RemoveOneEffectById` call. It picks the pet-specific id (`Effect_Show + drp.EffId * 1000000`) when that `DReffect` row exists, and the plain `Effect_Show` otherwise. It then loops over `Effect_continue`, and each entry goes through the loop's own handling. That handling resolves the same pet-specific or plain `DReffect` row but may do more than a bare remove-by-id. The show effect therefore never gets that treatment, and its cleanup can differ from the continuing effects, probably leaving it behind in some cases.

Rather than copying the loop body into a second branch, I will build a new `List<int>` from `Effect_continue`, append `Effect_Show`, and iterate once. Copying into a list leaves the data row's array untouched. The show effect is now handled last, and if a buff has no real show effect, it still gets a row lookup, as it did before. I should confirm `System.Collections.Generic` is imported. A test should add a buff, including one with a pet-specific effect row, remove it, and check that no show or continuing effect remains.